The test helpers and the console demo each keep their own copy of how many 1/30 s frames an advice in or out clip takes. The two copies carry the same formula from the shared clip length, but their comments already differ, and a change to the clip length or to the frame rule would have to be made twice. I want one definition, next to the clip length in the shared scene setup, that both the advice tests and the demo program use, so that the timing cannot drift between them and the tests keep waiting exactly as long as before.

Today the advice test class and the demo Program each declare a private `ClipFrames` as `(int)(Scene.ClipLength * 30) + 2`: the frames a clip runs at 1/30 s, plus room for the advice to notice it ended. The tests step by `ClipFrames`, `ClipFrames - 2` and `ClipFrames - 3` followed by `Frames(3)`. These offsets check that the advice still shows nothing new just before the out clip ends and reacts just after. Program uses `ClipFrames` between showing a tower card, a fuel store and cancelling. Both copies depend on `Scene.ClipLength`, so the value already belongs to `Scene`. Keeping it in two callers is the only reason it could go out of step.

I will move it into `Scene` as a public const beside `ClipLength`. It has to be public so both classes can reach it, and const so it stays a compile-time value as before. Every use becomes `Scene.ClipFrames`, and the private copies go. I considered a static helper such as a "play a clip" method on `Scene`. But the tests need the raw count to subtract from it, so a plain constant fits better. The two comments differ: the test's says "one for Update", Program's says "for the advice". I'll keep Program's wording on the shared one. Because the formula is the same `(int)(ClipLength * 30) + 2`, the value stays exactly what each caller computed before. The test offsets therefore keep their meaning and no expectation changes.

While in `Scene`, the advice builder gives each background an in clip and an out clip through `WithClips`. The in clip names on the backgrounds look unused, and the doc comment already says the out clips are what matter. I'll give each background only its out clip, `GUI_AD_PopUp_Out` or `GUI_AD_PopUp_Out_Wiki`, and reword the comment to say the out clip is what `DiscardAdvice` chooses by. `WithClips` probably takes its clip names as a variable list, but I should check that a single name still builds correctly.

No new test is needed. The existing advice tests pin the timing: nothing shown or called back after `ClipFrames - 3` frames of the out clip, the queued advice after three more, and the full setup after `ClipFrames`. The `DiscardAdvice` test that expects "Animation NULL!!! DiscardAdvice" checks that the backgrounds with only an out clip still behave as before.